The MUX service code is hard to read and maintain. It is full of throwaway temporaries that are assigned once and immediately returned, unused locals, and hand-built argument arrays for debug output. Some names are unclear or misleading: the remoting object reference is named as if it were about scheduling, and a delegate loop variable is called "i". There are also redundant checks and interop marshalling attributes on ordinary private and protected methods. I want this tidied into plain, direct code with meaningful names, keeping runtime behaviour exactly as it is, so that later fixes are easier to review.

The server class stores the result of RemotingServices.Marshal(this, "CTIMUXService") in a field called objrefSchedule. Nothing in it relates to a schedule. It is the ObjRef for the marshalled server, and the stop path only checks it for null before calling RemotingServices.Disconnect(this) and clearing it. I'll rename it to serverObjRef in the declaration, the Marshal call and the stop path. Nothing else should use a private field, but I'll search the project to be sure.

Several members go through a temporary before returning. The PbxConnectionEvent and MUXInfoEvent getters copy the backing delegate into a local and return it. InitializeLifetimeService sets an object to null and returns it. IsMUXStarted copies IsAlive into res. Each of these becomes a direct return. InitializeLifetimeService still returns null, so the remoted object keeps its unlimited lease. In the loop that notifies MUXInfo subscribers, the variable i holds a delegate, not an index, so I'll call it handler. The loop logic stays as it is: each subscriber is captured for its EndInvoke callback, and a subscriber is removed with Delegate.Remove if BeginInvoke or EndInvoke throws.

SendEmail carries the most noise. The local usedefaultcred is always true, so `emailUseAuth == usedefaultcred` is really just `emailUseAuth`. The SmtpException and Exception locals only copy the caught exception. The object[] arrays built for Debug.Print can go, because Print takes a params array: passing the message, or userToken and e.Error.ToString(), directly produces the same formatted output. The NetworkCredential can be assigned to emailClient.Credentials without the intermediate variable. In the cleanup, `emailClient is IDisposable` followed by a cast and Dispose can become a plain Dispose call. That only compiles, and only matches the old behaviour, if the client type implements IDisposable on the framework we target. SmtpClient probably does, but I'll confirm it before relying on it.

The MarshalAs(UnmanagedType.U1) attributes on the bool parameter of the private SaveConfig and the protected virtual Dispose(bool) have no effect on managed-to-managed calls, so I'll drop them. I'm leaving the attribute on IsMUXStarted's return value alone, because that method is public and virtual and callers on the interop side may rely on it. I'll still check whether any subclass overrides Dispose(bool) with a matching attribute, although removing it from the base does not break an override.

The same cleanup applies elsewhere in the service. In the executor's CloseExecution I'll drop the exp and args locals. In the service host I'll rename SEX_UnhandledException to OnUnhandledException and update both the subscription, the unsubscription and the comment. OnStart should pass the caught ex straight to miniDump and the rethrow. In the typed settings dataset I'll rename the odelegate locals to schemaChangedHandler and drop the temporaries in the property getters. I'm changing the code by hand rather than regenerating the dataset so that the behaviour there stays unchanged too.

Since behaviour must not change, tests should pin down the following:
- IsMUXStarted tracks IsAlive across start and stop.
- InitializeLifetimeService returns null.
- Stopping the server disconnects it from remoting exactly once and tolerates being called when it is already disconnected.
- With authentication enabled, SendEmail sets NetworkCredential from the configured username and password, and the other branch still runs when authentication is disabled.
- A MUXInfo subscriber that throws is removed from the invocation list while the others still receive the event.
- The debug messages for SMTP errors, general errors, cancellation and send errors keep the same text.